The method named SaveFieldTable does not save a field table. It saves the folder-settings file when flg is 1 and loads it otherwise, and the name misleads anyone who reads the call sites. Give it a name that says it saves or loads the folder table, with no change in behaviour.

The method is documented as saving (flg=1) or reading the folder settings file Fld.ini, and it builds a FolderSettingTable. Its name, SaveFieldTable, suggests a "field" table and a save only. That misleads at the startup call, which passes empty strings and flg 0 to load. It also sits confusingly next to FldTblSet, which follows it at every dialog call site. I want the name to state both directions and the folder subject, so SaveOrLoadFolderTable. I keep the signature (ttl, fld, flg) and the flg convention. A split into separate save and load methods would touch the body and the callers' logic, and I only want clarity here.

The rename must reach every caller or the build breaks. Those are the file-read and folder-browse branches in this file, plus the callers in the other files: the search-condition, image and material-data saves, the generic save helper, and the startup load. A build plus the existing behaviour checks is enough. Fld.ini should be written and read exactly as before.